In the arena, a player who gets every third kill in a single life is never offered the special move, even though it should be earned. There is a second bug: Sonic's special slow-down is applied to every client's copy of a character when it should apply only to the owner's own character.

Today, after a kill, Player turns on ui.KillPoint and adds one to the per-character kill count in ZPlayerPrefs, and nothing else happens. No code ever makes the special button's container visible. I want the reward tied to the killStreak counter: whenever killStreak % 3 == 0, I activate the parent object of ui.SpecialButton. I assume killStreak is incremented before this point and reset on death, but I still need to check both, because otherwise the modulo could fire at zero or never fire at all.

In the property-change handler, the "SonicSpecial" branch halves C.Speed on every client that receives the update. That speed only matters to the owning client, so I gate the branch on photonView.isMine. DeathTrigger needs the same ownership check. Tests should confirm the button appears after the third kill but not after the first or second, and that a remote copy's speed is left unchanged.